Several deputy-general (fu jiang) skills misbehave in battle. Column-based skills only catch the hero behind the reference seat, never the one in front. A pass-damage skill wipes out other handlers on the same hook. The "cannot die" skill relies on a shared recovery handler rather than one tied to this skill's own recovery value. The triple-attack proc and the ice, poison and thunder retaliation skills act on the wrong hero. Re-fetching a skill can keep a stale one. Skills should hit the correct heroes and stack cleanly with each other.

The two column helpers filter heroes by seat. One works on the owner's own team and the other on the enemy team near the current target. Both keep a hero whose seat equals the reference seat or the reference seat plus 3. Rows are three seats apart, so plus 3 reaches the hero behind and nothing reaches the hero in front. A back-row owner or target only ever gets a column of one. The fix is to also accept seat minus 3 in both predicates. Seats that sit outside the range simply match no one, so no bounds check is needed. The enemy helper still applies its TakeWhile on TargetNum first, and I leave that as it is.

In the pass-damage skill, the local handler S is assigned to CheckBeforePassDamage with a plain equals. That replaces any handler already on the hook, so a second skill or buff using the same hook silently disappears. Every other hook in this class is subscribed with +=, so I do the same here. In C#, += combines the new handler with those already on a delegate, so += is the right choice.

The undying skill sets CanDie to false and then subscribes DeadRec2 to CheckDF. That shared method cannot see this skill's value1, and I still need to check whether it ever unsubscribes. I swap it for a local S that closes over value1. When the hero's Hp is at or below 10, it calls SkillTool.HpRecoverHpMAXPoint with value1, sets CanDie back to true and removes itself from CheckDF, so it fires once. I use the hero parameter inside rather than the captured heroManager, so it acts on whoever the hook reports. DeadRec2 may still be used elsewhere, so I leave it alone.

In the triple-attack proc, IsAtkThree is started with owner even though the handler's own hero is `me`. I pass `me`. The ice, poison and thunder retaliation handlers have the same kind of mistake. They take myowner as a parameter but read owner.RoleData.DamageSource. If the handler is ever attached to, or called for, a hero other than the captured owner, the debuff lands on the wrong attacker. I switch both the null check and the buff call to myowner.

GetMyFuJiangSkill picks the skill through a switch on num. If no case matches, MyFuJiangSkill keeps whatever it held before. I clear it to null at the start so an unknown number leaves no skill rather than the previous one. I still need to check that callers handle a null MyFuJiangSkill.

Tests should pin down a few things. A back-row owner or target should get both heroes in its column, and a front-row one should too. Two handlers on CheckBeforePassDamage should both run. The undying handler should heal by value1 once when Hp drops to 10 or below, restore CanDie, and not run again. The retaliation debuffs should go to the DamageSource of the hero passed in. An unknown num should leave MyFuJiangSkill null.